The fluent mapping setup for the SM models sets association access kinds and optimistic concurrency strategies with bare numeric casts such as (DataAccessKind)1 and (OptimisticConcurrencyControlStrategy)4. Nobody reading the mappings for SMExamScheduleshareddtl or SMFinesetupdtl can tell what those values mean without looking up the enum, and nothing stops a wrong number from compiling. These values should be written as readable named enum members across the model mapping files. The runtime mapping must not change: same access kinds, same concurrency strategy, same key generation.

Right now the association mappings for SMExamScheduleshareddtl call WithDataAccessKind with a bare cast to DataAccessKind. That covers the managed exam link to SMExamSchedulehdr and the three unmanaged links to OrgLegalentity, lov and OrgRegion. The MapType for SMFinesetupdtl passes (OptimisticConcurrencyControlStrategy)4 to WithConcurencyControl. The other mapping files use the same pattern, and one identity key takes (KeyGenerator)3. It works, but the intent is hidden. A cast integer is also never checked against the enum's defined members, so a wrong number compiles without complaint.

The fix is to write each value as its named member. DataAccessKind 1 becomes ReadOnly, OptimisticConcurrencyControlStrategy 4 becomes Changed, and KeyGenerator 3 becomes Autoinc. I could instead leave the casts and add comments, or add local named constants. Comments drift, though, and local constants would only copy what the enum already names. Using the enum members directly is the plainest option, and it lets the compiler catch a renamed or removed member.

The real risk is getting the mapping wrong. This only preserves behaviour if each name's underlying value equals the old number. I need to confirm the numeric values in the Telerik enum definitions before swapping, not assume them from the names. The association comments about IsManaged and the exam's SMExamScheduleshareddtls collection stay valid, because managed status does not change. Some nearby comments do need rewording. For example, one says the key generator is chosen by a number "not by a named member", and that stops being true. The TableName cast on the table string is a conversion, not a magic number, so I leave it alone. The same substitution has to be applied consistently in every mapping file that uses these casts, so there is no mix of styles.

A test should pin down that the built metadata is identical before and after. The test would build the FluentMetadataSource model and assert the following:
- every association touched (the SMExamScheduleshareddtl links, and the SMExamapproval links in the other file) still reports a read-only access kind;
- the exam link is still managed;
- SMFinesetupdtl and SMStudentcocfee still use the Changed concurrency strategy;
- the Id key still uses autoincrement generation.

Comparing a serialized form of the metadata container from both builds would catch any value I mapped wrongly.